The game menu's Redeem button always appears and opens the redeem panel straight from a wiring closure, even when the server config turns redeem codes off. It should appear only when the game config enables redeem. Pressing it should also close the menu, the same way the other menu entries do, so players never see a feature that is switched off.

Right now the scene builder declares a null RedeemCodeManager local and hooks RedeemButton to an anonymous delegate. The delegate captures that local, which is assigned later once the RedeemPanel exists, and activates its gameObject. Nothing consults GameConfigManager.ShowRedeem, and the menu stays open after the click. I'd rather route the button through GameMenuController, like Upgrade, Investor and Store. That means giving the controller references to the redeem panel and the redeem button, plus an OnRedeem that shows the panel and calls OnClose. The controller toggles the button in OnEnable from the config singleton, so every time the menu opens it reflects the current config. That is better than setting it once at build time, because the config arrives from the server after startup.

The builder keeps the button object MakeButton returns and assigns the panel after creating it. One caveat: OnEnable runs whenever the menu is activated. If that happens before the config is valid, ShowRedeem may give a default value. That is probably why the tests should wait for IsValid before opening the menu. A test should run a server with redeem off and assert that GameMenu/RedeemButton cannot be found after clicking MenuButton. Test helpers that click menu entries after Redeem need to reopen the menu, because it now closes.